The market assistant lists currently build each row from the nested quote object inside the server's sort reply. They should instead build each row from the reply entry as a whole, keyed by its security code. That way the rows carry the ranking data the server actually returns, consistent with how other screens now load these results.

In both callbacks that handle vNFQuoteSortDesc, each entry becomes a row through new MQuote(k.tQuote), so the row depends entirely on the embedded tQuote field. The new MarketAssistantSortStrategy already fills its rows differently: it creates an MQuote from the entry's sSecCode and then calls SetData with the entry. Keeping the old constructor here would mean two ways of mapping the same reply, and the fields that only sit on the sort entry would probably be lost. I am following the strategy's pattern and not writing a separate converter, so every consumer maps the reply the same way.

The null check before each loop and the Dispatcher.BeginInvoke fill that follows stay as they are. I still need to check that MQuote.SetData accepts this entry type and fills the price fields the grid binds to. A test should load a sample reply and check that each row's SecCode and change values match the entry.